Several paths in the player handling misbehave. Player updates that name a specific target reach nobody. A lobby player who speaks is treated as if they were in a race with everyone else in the lobby. Looking up a race's master can return a non-master or throw. Looking up a player by an unknown ID throws. The global chat broadcast can fail while players connect or leave. Disconnect cleanup may not act on the race the player was actually in. All of these should behave correctly, so that lobby and race traffic reaches the right people and the server does not crash on stale IDs.

Player updates are forwarded by looping over GetPlayersOnSameRace(client), minus the excluded targets. Each client is then filtered with conectedClient.Equals(connectedPlayer). That compares an IClient against a RemoteNetworkPlayer, so it never matches. Whenever a named player exists, the message goes to no one. The comparison has to be against connectedPlayer.Client. GetMasterPlayersRace has a similar slip: its predicate checks currentPlayer.IsMaster instead of p.Value.IsMaster. If the caller is master, it returns whichever race member happens to come first. If not, First throws. Filtering on each entry's own IsMaster fixes both cases.

IsPlayerOnRace only compares RaceId values. A player outside any race probably carries a default RaceId, and so do all the other lobby players. That makes it answer true for any lobby player. I'll require player.IsIntoRace() first, so only a real race membership counts. The speaking route probably depends on this. Outside a race, the speaker's friends should hear them, including friends who are in a race. I still need to check how PLAYER_SPEAKING chooses its recipients, to confirm this one check is enough.

LocatePlayer(ushort id) uses First, which throws when the ID is gone, for example after a disconnect. With FirstOrDefault, the default KeyValuePair has a null Value, so the method returns null. Callers then have to handle that. In the race code, the lookup by playerId needs a null check before IsIntoRace, and the forced-abandon branch should check PlayerIdExists first. Other callers of LocatePlayer by ID probably need the same care, and I should review them. The global chat broadcast iterates connectedPlayers with no lock, while connects and disconnects can change the dictionary. I'll wrap it in lock (connectedPlayers), in line with how the player collection is locked elsewhere. In disconnect cleanup, I'll look the race up with RaceManager.Instance().LocateRace(currentPlayer.RaceId) inside the IsIntoRace branch. Then the master hand-off and player checks run against the race the player is actually in, not whatever race was holding beforehand. The race code's own random picks for level, track and song also subtract one from an exclusive upper bound. I'll drop that so the last entry can be chosen.

Tests should cover the update path outside a race. A master update naming a lobby player must reach that player, and a bystander must get nothing. For speaking, a lobby player's words should reach all three racers as friends. The existing in-race cases must stay as they are: an update from a racer reaches only the other racers, and speaking inside a race reaches only race members.